The static helpers that every entity's LoadProperty uses to read typed column values from a data reader (strings, ints, shorts, doubles, bools and dates) live in a class whose name, PelbeTra, says nothing about what it does. Anyone adding a column or tracing a load problem has to guess where the reading logic sits. The helpers should sit under a clear, descriptive name, and every entity loader should call them there. Loading must behave exactly as today: the same helper per column type, and the same values stored on the data item.

Today each entity's LoadProperty switches on CheckPrefix(propName) and, for each known column, assigns the data item field from a PelbeTra helper: TryGetDateTime for dates, ReadStringValue, ReadIntValue, ReadShortValue, ReadDoubleValue and ReadBoolValue for the rest. It returns true for columns it consumes and falls back to base.LoadProperty otherwise. In this booking-style entity that covers DATUM, BETRAG, KUNDE, the account numbers, UST, BRUTTO, JAHR, ISTUST, SOLLHABEN and the others. Some loaders call the helpers as LorleVel.PelbeTra, others by the bare class name.

Nothing is wrong with how the values are read. The problem is the home of these helpers: PelbeTra is an unclear name that gives no hint that it holds the shared reader conversions. So I am moving the call sites to a class named CommonExtensions in the same namespace. It is descriptive and fits the role of shared helpers used across all entities. Every loader keeps its qualification style: files that write LorleVel.PelbeTra become LorleVel.CommonExtensions, and bare references stay bare.

I could leave PelbeTra as a thin forwarding wrapper and switch callers over time. That keeps two names for the same thing, and the unclear one would keep showing up in new code copied from old loaders. Since the loaders are all alike switch statements, replacing every call site at once is mechanical and leaves one name. A using static import would hide the class name at each call, but it would break the existing pattern in which the helper's owner is named explicitly. It would also make the files differ in style. I still need to check whether anything outside the loaders, such as other helpers or tests, refers to PelbeTra, and make sure the class itself carries the new name and still exposes every method these loaders call.

The per-column choice of helper must not change as a side effect. The comments make this point: short and int columns must use ReadShortValue and ReadIntValue, because swapping them changes the type handed to the data item. JAHR here is read as int, while the completed-appointments view reads its Jahr as short. I keep that difference as it is. BRUTTO still writes straight to Ditem and so bypasses validation. Per the other loader's comment, values read from the database skip SetPropValue and are stored as read even when they would fail InternalCheckValue. Only the class qualifier on each call changes. The method names, argument order (reader, index) and return-true behaviour all stay put.

The change spans many entity files beyond this one, so I have to cover every loader in the project, not only the ones I happen to open. Any leftover PelbeTra reference will fail to compile once the old name is gone, which helps catch misses. If any code still needs the old name, I will have to decide explicitly whether to keep a forwarding type, instead of leaving one in by accident.

A test should load a few entities from a reader with known values and check that each property gets the same value and type as before. This should include a date column, a short column, JAHR as int on this entity, a bool and a double such as BRUTTO. It should also check that an unknown column still falls through to the base LoadProperty. A build with no PelbeTra references left is the main check that the switch-over is complete.